Choosing a strategy for an equity trade set goes wrong when legs have already been added on the swap pages, such as a var swap. The former strategy's legs leave the set, but the new strategy's option legs are never created, because that only happens when the set is left empty. The user ends up with only the swap legs and no strategy. Choosing a strategy should always create its legs and place them before the added swap legs. The set, the trade list, the total number of trades and the stored leg info must all stay consistent.

Today, when EQ_Selecting_StrategyName gets a new value, it notes the leg count and calls EQ_TradeOption__DeleteTrades to take the former strategy's legs out. It calls createTheLegsOfTheStrategy only when derivativeType is set and TradeManagers is empty afterwards. Otherwise, if the leg count changed, it updates TotalNumberOfTrades and saves the leg ids and trade keys into the info XML. The emptiness check is the bug. A var swap leg added earlier survives the delete, so the set is not empty, and "Call" never gets its option leg. Inside createTheLegsOfTheStrategy, totalNumberOfLegs is also set to legs.Length alone, which would undercount even if creation ran.

The fix drops the emptiness requirement and lets the strategy legs be created next to the surviving ones. The surviving legs already hold the low leg ids, and the strategy's legs use their own DerivativeTypeLeg ids, so those would collide. I could append the strategy legs after the swap legs, but the strategy is the main content of the set and its leg ids come from the derivative type. So before creating each strategy leg, I shift the existing legs from that id upward; ShiftLegIdsStartingFrom_Up needs a look to be sure it does this. totalNumberOfLegs becomes the strategy's leg count plus the current TradeManagers count.

The follow-up branch that saves the count and the info XML is an else-if today, so it is skipped whenever legs are created. I am making it a plain if, so it also runs after creation whenever the count differs from before. Whether createTheLegsOfTheStrategy already saves the info itself still needs checking. Edge cases: a null derivativeType still creates nothing, and a strategy with no legs returns early. In both cases the plain if still records the shrunken count.

The test should add the var swap leg first, then go back to the selecting page and choose 1 leg and "Call". It should then check five things: the set has 2 legs and none of the "Call ratio" legs remain; the leg at key 1 is an option leg (_EQ_._OP_), which shows strategy legs come first; the trade list row count is back to its earlier value; TotalNumberOfTrades is 2; and the info's leg ids match the set, compared sorted because shifting can change the order. Changing the market afterwards must still remove every leg.